Each time a chart mode button or colour action is used on a tab, the chart's mouse-hover handling seems to multiply. After a few presses, moving the mouse over the chart runs the hover logic several times per movement, and in hide mode one click can be handled more than once, so a series may not hide as expected. Using the buttons again and again should leave the chart behaving exactly as after the first press: one hover response per mouse move and one hide action per click.

Every mode and colour handler here begins by subscribing m_ChartContol1_MouseHover to the MouseMove event of m_ChartContol1[nCurrentTabIndex]. Nothing unsubscribes it first. C# multicast events keep adding the same method each time it is subscribed, so each press adds one more copy. After n presses on a tab, one mouse movement calls the hover method n times. At best that is wasted work on every pixel of movement; at worst it produces repeated or flickering output.

The hide-mode toggle has the same problem on MouseClick. When it enters hide mode it subscribes chartControlFlex_HideSelectedLines and detaches m_chartControl_ChangeLine. The comment there says the hide handler should be the only one of the six click handlers left attached, and that each mode must keep exactly one so clicks are not handled twice. That only holds if the handler is not already present. If anything subscribed it earlier without a matching removal, a second copy is added, and one click then runs the hide logic twice. The toggle's other branch probably removes it, but I do not want correctness to depend on every path pairing up perfectly.

My fix is to unsubscribe each handler immediately before subscribing it, with the same delegate form. Removing a delegate that is not in the invocation list does nothing. Removing one that is present takes out a single instance. So unsubscribe-then-subscribe always leaves exactly one copy, provided no more than one was there to begin with. The file already uses this idiom heavily for the click handlers, so it matches the surrounding style. I considered two alternatives: subscribing hover once when each chart is created, or keeping a per-chart flag. Either would mean tracking state across the tab array, or changing chart creation in a place I would still need to check. The local idempotent pair is smaller and cannot get out of step. It also works if some other site, such as chart setup, subscribed hover first: that copy is removed and replaced, leaving one.

There are several edge cases. Subscriptions are per chart instance, so other tabs are unaffected. The last handler, which does no null or bounds check on the index, fails at the new unsubscribe line rather than the subscribe line. That is still inside the same outer catch, so the logging behaviour does not change. Charts that already collected several copies before this change would keep the same number after each press, since each press removes one and adds one. That cannot happen after the fix, because these paths never add more than one.

Beyond this file I should search the project for other places that subscribe m_ChartContol1_MouseHover or chartControlFlex_HideSelectedLines. Any of them that subscribes without removing first could still push the count to two on its own. I also need to keep the comment's promise about one click handler per mode accurate, so any new mode must follow the same pattern.

A test should press each mode and colour button several times on one tab, then raise one MouseMove and assert that the hover handler ran exactly once. It should enter hide mode, leave it and re-enter it several times, then simulate one click and assert that chartControlFlex_HideSelectedLines ran once and the clicked series is hidden rather than toggled back. A further check should switch tabs and confirm each chart keeps a single subscription.